The file in the evteto.appliance namespace imports many evteto.vapi namespaces that it probably never uses, such as stub, structure, exception, lib, runtime, serializers, message and server. This clutter hides the file's real dependencies and makes unneeded coupling look intentional. Only the namespaces the code actually needs should be imported, with behaviour left unchanged.

The header pulls in roughly thirty evteto.vapi namespaces. The body most likely touches only a few areas: bindings, bindings.error, bindings.type, core, data, protocol.client, metadata, metadata.metamodel and inner.bindings, plus System and System.Collections.Generic. The rest seem to be blanket imports copied from a template, for example lib.connect, lib.provider, runtime.authn, data.serializers.jsonrpc, core.method and bindings.util. I plan to keep exactly that set and drop the others, with no code edits and no switch to fully qualified names.

The risk is an identifier that only resolves through a dropped namespace, like a type from lib or data.value. That would show up as a build error, so the file has to compile cleanly afterward. I also need to watch for the opposite case, where removing an import changes which of two same-named types an ambiguous name binds to. Since no other file is changing, only this one needs the compile check. No behavioural test is needed. Building the project is the check.